The skin-selection test sets the chosen skin by changing `skinIndex` on the shared `TrainerSurvivor.BodyPrefab` body. In-game, though, the skin comes from the character-select loadout, so the test skips that path. It should pick skin 2 the way a player does and check that Misty's body and voice follow.

Right now the test takes the `CharacterBody` off `TrainerSurvivor.BodyPrefab`, sets its `skinIndex` to 2, and puts it back to 0 in a `finally`. Then it starts `Game.NewRun()` and asserts that only "mistyBody" is shown and that `Voice.TrainerKey()` returns "misty". The comment says the body spawns with the loadout's skin. In the game, though, the skin is the player's character-select choice, and the test fixture probably holds that choice as `GameFlow.skinIndex`. Writing to the prefab skips that value entirely, so the test can pass even when the choice never reaches the spawned body.

I'll set `GameFlow.skinIndex = 2` instead and reset it to 0 in the same `finally`, so a failure can't leak the choice into later tests. The run setup, the `mistyBody` assertion and the "misty" voice key stay the same. I still need to check that `Game.NewRun()` really reads `GameFlow.skinIndex` when it spawns the body. If it doesn't, this test will fail and point me to the gap.